Several scripts misspell identifiers. The LeagueData local in the arcade menu's name-entry code is written "leaugeData", and other names such as "camDumper" and "showLapsIfo" have similar slips. Correct them across the scripts so the code reads cleanly and searches for the right spelling find every use.

In ArcadeMenu, the name-entry branch finds the "menu" object and takes its LeagueData component into a local named leaugeData. It sets humanPlayerName from that local. Inside the branch that stores HumanPlayerNameSet and PlayerCash of 900, it calls startLeague(1) on the same local. The misspelling is purely cosmetic. It matters because the same typo recurs in CarManager and InRaceManager, where InRaceManager also has a field by that name. Searching for "leagueData" misses those uses.

This is a local variable, so renaming it here stays inside the method and touches only its three uses. I'm fixing the whole family of typos together: the CarManager locals and camDumper, plus InRaceManager's leaugeData field and showLapsIfo. That way no half-renamed state is left behind. None of these names appear to be serialized public fields, but I still want to check for inspector or scene references and SendMessage strings. The Debug.Log text "Leaugue human player name" in CarManager is a message string, not an identifier, and I'm leaving it as it is. No behaviour changes. The only check needed is that the project still compiles and the name-entry flow still starts the league.